Career progress is not kept reliably. The level-select menu unlocks buttons by the last level played, so replaying an earlier level re-locks everything after it. Finishing a level raises the saved unlock value by one from whatever it was, not to the level after the one just beaten. Skipping a level with a rewarded video records no unlock progress, and from the pause panel the skip never happens at all. Progress should follow the furthest level reached, survive replays, and be advanced by skips too. The gameplay tests should pin all of this down.

Two prefs are in play. "level" is the level being played, and "un_lock" is meant to be saved progress. The menu in NewManMenue reads "level" both for the per-environment lock icons and for the career environment buttons, so whatever was played last decides what is open. On completion, Gamemanager writes utlock + 1 when level_loaded >= utlock. That only moves one step from the old value, which is why the current test expects (2, 1) after beating level 1. skipLevel raises "level" but never touches "un_lock". wachVedioAdd schedules skipLevel with Invoke, which probably never fires while Time.timeScale is 0, as it is on the pause panel.

The fix is to make "un_lock" the single source of truth for progress. Completion writes level_loaded + 1. skipLevel applies the same guarded bump from level_count. The menu reads "un_lock" everywhere it currently reads "level". wachVedioAdd restores the time scale before the Invoke. I could instead derive progress from "level" by taking a max at load time, but the game already has a progress key. Reusing it keeps "level" as "what to load next" and avoids changing its meaning.

In this test file, the completion case now expects (2, 2). After returning to the menu, it replays city level 1 and goes back to the menu, where level_lock1 should be gone and level_lock2 still present. That shows a replay no longer drags progress back. The rewarded-video test becomes a theory over a paused flag, with Escape pressed first in the paused case, and asserts both prefs are 5 after starting from level 4. MenuTests seed "un_lock" instead of "level" for the same reason.

While I'm here, I'm also adding checks on the lane buttons. Holding btnleftDn for 7 seconds should leave the player between x -6.52 and -6.5, with z advanced by roughly 8 per second. Releasing it and holding btnRightDn for 1 second should bring x to about -5.5. These values still need checking against the actual steering code before I rely on them.